The start-flow integration test covers claiming main task 2 and buying level reward 1, but it never checks daily tasks or the daily activity box. Claiming daily task 1's prize should give its gold and add its activity points. Those points should unlock the first activity box, and drawing that box should pay its gold and mark it received. Without a test, a break anywhere in this chain goes unnoticed, so the test should cover it end to end.

The test already asserts that task 1 is in TASK_STATE_CAN_REWARD and waits for task 2 to be gone with gold at qwGold + 200. It then records yuan bao and item 5001 and buys level reward 1, expecting gold at qwGold + 300. Nothing exercises the daily side. So right after task 2 is confirmed finished, I run one Lua chunk that calls Player.Instance:RequesDrawTaskPrize(1) and then acc.TaskBag:DrawBoxPrizeReq(1). Per the data tables, daily task 1 pays 500 gold and adds 10 activity (task.txt's Activity). That reaches the first box in dailytaskactivity.txt, which pays 100 gold. Sending both requests back to back depends on the server applying the task prize, and its activity, before it handles the box request. That is probably fine with in-order messages, but it is worth confirming.

I then wait with FramesUntil until TaskBag.IsBoxReceived(1) is true and gold equals qwGold + 800. Checking both together proves that the box was marked and that both rewards landed, not just one of them. The level-reward assertion later in the test also reads gold, so its expected value rises from qwGold + 300 to qwGold + 900 (the extra 600 is the task prize plus the box). The yuan bao and item checks stay as they are. The test must still end with Engine.LastException null. Other files probably need matching data or client support for IsBoxReceived and the draw calls, and that still needs a look.